Several parts of the application refer to business codes as named values, and those names have no definition in the shared code. They include contact and person kinds stored in FournMag, order states, the rounding direction and rounding type of a supplier's sale prices, and the kind of an invoice or credit note. Code that uses these names, such as the display helpers that label invoices and credit notes, does not build. These values need to be defined once in the shared enumerations, under every name the callers already use, so that the project compiles and the labels match the stored integers.

The shared enumerations currently end with the LevelChanges delegate. Callers use names such as TypeFact.FactureClient, SensArrondi.Superieur, TypeArrondi.AuCentime, EtatCommande, typeContact and TypePersonne, and none of these are declared anywhere. The new CV module, for example, has a TypeBonText overload that takes TypeFact and switches on Facture, Avoir, FactureInterne, AvoirInterne, FactureClient and AvoirClient. Nothing compiles until those enums exist.

I'm declaring these as plain enums beside the other shared ones rather than in each consumer, in the same style as TypeBon, TypeBonLivraison and gridColType. There, one canonical member carries each integer and the other spellings are aliases of it. The same approach fits here. Callers spell the same code in several ways: Facture_fournisseur and Facture, _PAS_ARRONDI and Aucun, Superieur and _VERS_SUPERIEUR. Defining the aliases by reference keeps both names on the same stored integer. The values have to match what is in the columns: FactureAvoir.type, and formule_arrondi and type_arrondi in FournMag. TypePersonne.tpsClient has to be 3 to agree with DestType.Client. typeContact's comment says the import writes 1 for suppliers, yet that member is named _CLIENT_ADEBITER, which is unclear. I keep the name callers use and note the meaning in the comment.

Because of the aliases, a Select Case on TypeFact must not list both an alias and its base value. The CV overload avoids this by using only canonical names, and ToString on an aliased value can return either name. A test should check that each alias equals its base integer and that TypeBonText gives the expected label for each TypeFact value from 0 to 5.